The array/duplicate modifier breaks the mesh. With Count at 1 or more, ToMesh returns null because the copies get positions but no UVs. Copy 0 also sits exactly on the original. Each copy should carry UVs and be visibly offset, so the modifier produces a usable mesh.

Right now the loop caches the vertex and index buffers and, for each of Count copies, appends every cached vertex shifted by Offset * i. It never touches UvBuffer. Once any copy is added, the vertex buffer is longer than the UV buffer, and per the existing comment ToMesh returns null. Separately, i starts at 0, so the first copy has zero offset and overlaps the original exactly.

I'll cache the UV buffer next to the others and append the whole cached UV array once per copy, after that copy's vertices, so the two buffer lengths stay equal. The offset becomes Offset * (i + 1). The distribution and mirror modifiers share the same UV omission and need the same per-copy append. I still need to check that the index remapping later in the loop uses a base that matches the (i + 1) numbering. A test should confirm that ToMesh is non-null for Count 1 and 2, that UV count equals vertex count, and that copy 0's first vertex equals the original plus Offset.